The lobby code reads and writes shared dictionary entries through hand-typed string keys. Examples are the replay round index, the rejoin room id and the game-over mark. The same keys are also typed out in the game room and in result-panel code. A typo in any one spot silently breaks the handoff between sender and reader. The key names should be defined once so every caller uses the same value.

In this lobby class the replay request stores the round index under the literal "replay_game_count_idx". The rejoin request stores the room id in PackageDataDictionary under the literal "EnterRoomAgain". Both create-room and join-room success handlers delete "game_over_mark_id". Other code reads those values later, for example the end-result panel checks "game_over_mark_id" and the room teardown deletes it. So correctness depends on every copy of the string being spelled identically. Nothing catches a mismatch; the lookup just misses.

I'll refer to named constants on the owning classes instead: MahjongHelper.REPLAY_GAME_COUNT_IDX and GAME_OVER_MARK_ID, and PackageDataDictionary.EnterRoomAgain. That puts each key next to the dictionary it belongs to. The constants must keep exactly the current string values, because whatever reads these entries, such as the replay or rejoin reply handling, still needs a look and has to agree. GameRoom, the result panel and the room panel controller get the same treatment. A test should confirm that a replay request followed by its reply still reads the index, and that a rejoin still finds the room id.